When a LODAS request is started without a progress callback, the end of the request fails. It unconditionally reports 100% progress and aborts the progress-polling thread, and neither exists in that case. Callers that do not want progress should still get the answer stored and "Query Complete" delivered.

At the end of a request, the completion path sets _habeSchonWillNichtMehr. It then calls OnRzProgress.Invoke(_progressWatcher, "", 100) and _progressWatcher.Abort() unconditionally. The comment I'm adding states that the delegate and the watcher thread exist only when StartAbruf was given a progress callback. With no callback, OnRzProgress is null and the Invoke call throws, so the file-system watcher is never stopped and the response is never saved. I'll guard both calls on OnRzProgress being non-null, keyed on the callback since it decides whether the watcher thread exists. A separate null check on _progressWatcher is an alternative, but it could let the two drift apart.

The existing test always sets OnRzProgress to a no-op, so it never covers this path. I'll turn it into a theory with a withProgress flag. Both variants must still end with the answer in u_daltevo_DatenLodas and "Query Complete" received.